When a player buys a hat from the wardrobe while on the time trial challenge list, the Solme/Lio characters in the rating and reward panels still wear the old hat until something else refreshes them. Buying a hat there should put it on every character shown on that screen at once. The list's challenge reward icons and its hidden conversion button should also stay as they are meant to be.

On the time trial list, WardrobeManager handles the purchase. BuyHatSirup spends the ttSirup balance and equips the hat. The RatePanel and RewardPanel each keep their own solmeLioSpineAnimation, and those probably refresh only when their panel opens. So after a purchase on the list, those skeletons keep the previous topi attachment. Updating each panel by hand from the wardrobe code would be fragile. I would rather have the worn-hat change reach every Solme/Lio skeleton that is present in the scene. The harness's list scene needs a RatePanel and a RewardPanel for this. TimeTrialLevelManager also needs its panelMerdeka and convert-panel children, and the wardrobe needs its per-tab scroll and info panels, so the list scene loads under test without missing references.

The new test starts from FirstPackageDone with ttSirup set to 3. It opens the list, switches to the hat tab, picks hat 1 and buys it with sirup. After a short wait, both skeletons should read "skin kemeja_putih [costume-topi=costume-topi/topi0002]". The shirt stays kemeja_putih and only the hat changes. In the existing challenge test I also want to pin the first challenge's four reward sprites as koin, sirup, koin, koin. That needs a fourth reward image on the challenge prefab. The test also checks that btnConvertBendera is inactive on the list.